The game manager's mail-service client is exposed under the unclear name `torvilix`. Everywhere else, in callbacks and comments, it is called the mailman, so code reading `gm.torvilix.GetRequestSet(...)` is hard to follow. The reference should use a clear name that matches those callbacks, with no change in behaviour.

In this file a coroutine pages through requests and then through each request's replies. It calls `gm.torvilix.GetRequestSet` and `gm.torvilix.GetResponseSet`, and it waits on a `fetching` flag that the `OnMailmanDone...` callbacks clear. The field name `torvilix` says nothing about its role, and it clashes with the callback names and comments, which all call it the mailman. So I am renaming the GameManager field to `mailman`. I am not adding an alias or wrapper, because keeping two names for one object would leave the confusion in place.

The rename is purely mechanical. In this file only the two call sites change; the offsets, the callbacks, the `emergencyBreak` counter and the uncapped reply loop stay as they are. The field declaration in GameManager and every other user have to move too: the request and inbox modes (`cache`, `userStatus`, `GetInboxSortedByNewest`) and the ReportHelpTests helpers. A full build should confirm that no reference to `torvilix` is left. The existing tests that create requests and responses through the client should still pass, which shows behaviour is unchanged.